The Web UI settings classes each name their XML namespace through a different constant: AdmWebUISettings.SettingsNamespace, a local Ns, or Constants.Namespace. The namespace should be defined in one place so serialized settings stay consistent and a future change cannot miss a class.

The page footer settings class takes the namespace for its pageFooterSettings root and its customFooterHtml element from AdmWebUISettings.SettingsNamespace. Its sibling classes do much the same. The management operations, password self service, mouseover popup, reports and quick select filter settings also use that constant. Password self service copies it into a private ns const. Logo settings uses Constants.Namespace, and the sign-in username settings use an Ns identifier. As long as these all resolve to the same URI this works, but nothing ties them together. Someone reading one class cannot tell which is authoritative.

I point every XmlRoot, XmlElement, XmlArray and XmlArrayItem namespace at a single AdaxesXml.NamespaceUri. I am not standardizing on AdmWebUISettings.SettingsNamespace, because the WebInterface logo settings live in a different namespace and would then depend on a WebUI class. I still need to confirm that the new constant's value matches each old constant exactly. If it does not, existing stored settings would stop deserializing. A test should round-trip each settings class and check that the root element namespace is unchanged.